When the headset rejects a disconnect request with an error status, the app still marks the paired device as disconnected and raises a refresh event. The cached pairing list should change only when the headset confirms the disconnect. A missing cache entry should be ignored quietly, not crash.

The disconnect reply handler reads the status byte into `result` but never checks it. It looks up the entry in `HistoryPairHeadsets` whose `MacByte` matches `_disConnectMac`, sets its `Status` to false, and raises a `HeadsetEventEnum.REFRESH` event. A busy or error reply therefore still shows the device as disconnected. If the address is not in the cached list, `Find` returns null and the assignment throws. I will treat a `result` of 0x00 as success and do nothing otherwise. That matches the other headset implementation, which already guards on the status being zero. On success, a missing entry is skipped, but I still raise REFRESH so listeners re-read the list.

The other headset class gets the same null guard. The existing error-status test should cover this. With one connected phone in the pairing list and the stub busy, `DisconnectDevice` should leave that entry's `Status` true and raise no events at all.